The notice tabs (data change notices, inner notices, and the quota change and quota stop lists) each record their paging state in a shared dictionary. They do this from background workers after their data loads. When several tabs load at the same time, these writes can overlap. That can corrupt the dictionary or throw, which leaves a tab with broken or missing paging. Writes to the shared paging state should be serialized so that loading tabs in parallel stays reliable. The stored keys and values must not change.

Each tab's load routine runs on a worker and builds a ProNavigatePageInfo from the task's PageInfo. The page info has CurrentPage set to 1, TotalPage from total_page, and PageSize from page_size. The routine stores it in proNavigatePage with an indexer assignment. The data change tab uses the key nameof(dataChangeNotices) and the inner notice tab uses nameof(innerNotice). The two quota tabs use the literal strings "qiNoticeReceive" and "qscNoticeReceive". The comments say the binding and navigator calls are marshalled to the UI thread with Invoke, but the dictionary write happens on the worker itself, before that hop. If these loads run concurrently, several threads can write the same dictionary with nothing guarding them. A plain Dictionary is probably what backs proNavigatePage, and it is not safe for concurrent writers. A resize during a concurrent insert can corrupt its internal state or raise an exception.

I will wrap each of the four assignments in lock (proNavigatePage). Locking the dictionary instance is the least invasive choice. It needs no new field and no change to the collection's type. Every writer already holds a reference to that object, so they all share one monitor. Switching to ConcurrentDictionary would also work. But it changes the field's declared type, and every reader and its pattern would need rechecking, which is more than this fix needs. Another option is to move the writes into the Invoke blocks. That would push bookkeeping onto the UI thread and change the ordering relative to binding, so I am leaving the writes where they are.

The lock only helps if every access goes through it. Other code probably reads or updates proNavigatePage, for example the navigator page-change handlers. Those run on the UI thread, and they may run while a worker is still writing. I still need to look at those sites and put the same lock around them, otherwise a reader can still see the dictionary mid-mutation. The critical sections are a single assignment each and never call Invoke, so no lock is held while waiting on the UI thread, and the risk of deadlock is low. The keys stay the same. That matters because, as the comments warn, the navigator code looks them up by these exact strings.

A test should start all four loads concurrently, many times over. It should assert that no exception occurs and that each key ends up holding CurrentPage 1 along with the total_page and page_size from its own task.